The monitor code that feeds performance charts and CPU load lists is cluttered with casts to decimal and int after unboxing the raw values. These conversions are implicit and make the lines harder to read. Simplify the feeding code without changing what values the charts receive.

In PopulateRealTimeCharts each boxed value is unboxed to its exact type, byte, ulong or uint, and then cast again to decimal before being passed to AddValue or stored in the memory local. The second cast adds nothing, because C# converts byte, uint and ulong to decimal implicitly without loss. The CPU monitor has the same double cast for ushort into decimal and for ushort or LoadPercentage into int.

My plan is to keep the unboxing casts, which must match the boxed type exactly or an InvalidCastException is thrown, and to drop the outer casts. The compiler's implicit conversions produce the same values. The memory local stays declared as decimal so BinarySize.Format(ref memory) still compiles. For the int results in the CPU monitor, I need to confirm that LoadPercentage's type converts implicitly to int; if it is uint or wider, removing the cast will not compile. A test should assert that the charts receive identical values for sample inputs.